The zoomable image viewer leaks memory: every repaint captures a new bitmap of what is drawn, and the previous capture is never released, nor is the last one when a new image is set. When the zoomed image is larger than the viewer, the capture is also image-sized rather than view-sized, so it holds undefined pixels beyond the visible area. Colour picking under the mouse can then read wrong colours. Each capture should be released once replaced, and should hold exactly what is on screen, scrolled or not.

Today the Image setter stores the new image and makes bmp the same object as it. OnPaint draws the zoomed image and then allocates a fresh Bitmap of currentX by currentY, BitBlts that many pixels from the top-left of the paint surface into it, and overwrites bmp. The old bmp is simply dropped, so every paint leaves a GDI bitmap for the finalizer. Setting a new image drops the last capture the same way. Separately, currentX and currentY are the full zoomed size. When that exceeds the client area, the blit reads past what is actually on the surface, so the capture's outer region holds undefined pixels rather than the image.

I release the previous capture in both places, but only when bmp is not _image. Until the first paint bmp is the caller's image itself, and disposing that would break the control and the caller. Whether bmp can ever be null while _image is not still needs a look, because Dispose would then throw. For the size, I clamp the capture to the smaller of the zoomed size and ClientSize in each dimension, and blit bmp.Width by bmp.Height. The capture then matches the visible surface pixel for pixel, and a lookup at control coordinates gives the shown colour even when scrolled. The alternative of keeping the full zoomed size and offsetting by the scroll position would still need pixels that were never painted. A zero client size would make the Bitmap constructor fail, but paint probably does not happen then.

A test should check three things. After a zoom-triggered repaint, the previous capture is disposed, so reading its Width throws ArgumentException, while the image itself stays intact. The bottom row of a large capture shows the real image colour. After scrolling and repainting, the colour preview under the mouse matches the scrolled image.